In the PDF fix wizard, the role map step throws away its editor whenever its step title is read again. Any edits the user has made in that editor are lost each time the title is rebound. The step should build the editor once and keep it, along with its edits, for as long as the step is shown.

The DisplayName getter on FixRolemapViewModel calls GetRolemapView every time it is read. That method creates a new role map view and hands it a new RoleMapViewModel, built with an empty string. The wizard binds the step title, so every time the binding reads it, the editor is swapped for a fresh one and the user's edits disappear. The simplest fix is to build the view only when rolemapView is still null. I am keeping the lazy build inside the getter instead of moving it to the constructor, so the point at which the view is first created stays the same. The table tools step has the same pattern and gets the same guard.

When the view is built, bindings on RolemapView need to hear about it. So I raise a property change for RolemapView at the end of GetRolemapView. A test should read DisplayName twice, check that it returns the step text with the counter 2 both times, and check that RolemapView is the same instance after each read.